Parsing Thai news payloads is currently done by a static factory that lives on the message base class, TQNewsMessageBase. We want message construction to sit outside that base class, so the base type stops depending on its subclasses. Callers that decode open-service responses and headline notices must behave exactly as before.

Right now, the response handler for ThaiNewsResp and HandleThaiNewsNotice both call TQNewsMessageBase.factory. They pass it the raw data and IsSupportSymbolInHeadline, and they get back a message. From there they dispatch on getMessageType() or cast to TQHeadlineNotice. Keeping the factory on the base class means the base has to know about every concrete message type, which makes it harder to extend. I'm moving that construction into a dedicated factory class, TQNewsFactory, that keeps the same signature and the same return type. Neither call site then needs any change beyond the type name. I'm choosing this over letting each subclass parse itself, because the callers only have raw bytes and need a single entry point that sniffs the type.

The factory body has to move to the new class, and every other caller of TQNewsMessageBase.factory elsewhere in the project has to be updated. Whether the old method is deleted or kept as a forwarder still needs a look. A test should pin down that each message ID, including type 2 for the v2 open-service response and the headline notice, decodes to the same concrete type. It should do this with IsSupportSymbolInHeadline both on and off.